The packet receive code in the Communicators casts reader results to the types they already return, such as (float) on ReadSingle and (int) on ReadInt32. This noise makes the deserialization harder to read. The redundant casts should go, with no change in behaviour.

In this receive handler, speed, shields, TheScale and Coins are read with ReadSingle and then cast to float, and TruckID is read with ReadInt32 and cast to int. Both reader methods already return those types, so the casts do nothing except clutter the code. I'll remove them. The casts on ReadByte results, which feed yBoardOffset and the PlayerThemeType enum, stay, because those are real conversions from byte.

The same pattern shows up in the sibling communicators: Coins reads, totalRowsScrolled and vehicleId, and a (bool) on ReadBoolean. I'll clean those up in the same pass and keep the read order untouched, since the wire format depends on it. The compiled code should be identical. The existing behaviour is enough as a test, though a round-trip test of write and read order would still be useful to pin the packet layout.